The library API cannot track physical copies of a record or serial issue. There is no way to register a copy by its barcode, look one up by code, filter copies, make many copies at once in the background, or ask how much stock a lot code has. Staff need this so that holdings, loans and shelf counts reflect real items.

The startup composition root registers the collection services (IBookCollectionsService, BookCollectionRecordFilterService, IBookCollectionsMapNodesService) and the record, numbering-pattern and security services, but has nothing for copies. I am adding a variant service over VariantEntity, a batch service for background copy creation (Hangfire is already wired here), and a stock-quant service that maps a lot ID to a variant's code. That last service takes IVariantService in its constructor, so the variant service has to be registered along with it, or the controllers fail at resolution. I keep them scoped like their neighbours, since VariantService depends on the scoped db context, IFilenetRecordService and INodeService. That needs the Node.Variant and StockQuants namespaces imported.

Controllers and the entity mapping for VariantEntity and VariantBatchEntity probably need a look as well. The integration tests should pin down create, lookup by code, filter by node and status, and delete. They should check that a duplicate code is refused with VariantCodeTaken and that a missing record gives FilenetRecordNotFound. Stock by lot should be 1 for an on-shelf copy and refuse with VariantNotFound after deletion. A "serial-issue" node must also accept a copy.